The loop that writes the device name into the PAN parameter words uses a fixed count of 8, while the byte buffer is sized from totalPAN. If the two ever differ, the name is written wrongly or reads past the buffer. The loop count should follow totalPAN.

Right now the device name is encoded into a buffer whose size is derived from totalPAN. The loop that walks it in two-byte pairs runs a hard-coded 8 times. The existing comment admits the literal must be kept equal to totalPAN by hand. That is a fragile coupling: if totalPAN ever changes, the loop either leaves part of the name unwritten or indexes past the end of b. Bounding the loop by totalPAN ties iteration to the same value that sizes the buffer, so the stale comment can go. Adding a runtime check or assertion instead would still leave two numbers to keep in sync, so I prefer the single source.

The comment also says the PAN0..PAN7 parameter names use 8. Those names are probably built from the loop index, so they should still line up as long as totalPAN is 8. I should check that nothing else in the file assumes exactly eight words. With totalPAN at 8 the behaviour should not change. A test should confirm that a 16-character name, a shorter one, and a longer truncated one each produce the same PAN words as before.